The OPC export has no alarm codes for system faults such as HLSV device failures, lost connections, SQL problems, sensor faults and bad velocity data. It needs them to set its system alarm flags for each exported node, so these faults reach OPC clients.

The alarm code enumeration currently ends at InsufficientLicense = 179. The OPC export's alarm handling sets the CVMSystemAlarm, DataConnectionLost and SensorFailureDetected flags from codes like HlsvDeviceFailure, TrailyFaultyAssignment, Disconnection, Sql, SqlSyncIssue, StorageDisconnection, InvalidSensorSignal, SensorCableBreak and SensorShortCircuit. The enumeration needs members for them. VelocityDataQuality probably drives the ChannelDataQualityIsBad flag that the node tree also exposes. I am adding these ten codes as a contiguous block, 180 through 189, with a doc comment that marks the range as the system alarms the OPC export maps. The odd spelling "Traily" is unclear, but I keep it because the export code already refers to it by that name.

I give the values explicitly and start right after 179 so no existing number moves. Alarm codes are probably stored or sent as integers, so a shift would corrupt old data. The export also checks DeviceDisconnection, ServerDisconnection and SensorOverload, which I don't add, so I still need to confirm they exist elsewhere in the enum. A test should fix each new member to its number and check that each code sets the right system alarm flag in the export.